In the element selection dialog, the Cancel button does not move correctly when the window is resized. On a wider window it ends up on top of the filter text box. Cancel should keep its place along the bottom-right edge so it never covers the filter box at any width.

In the designer code, imageButtonCancel is anchored Bottom | Left, with its initial location at (209, 289). When the window is resized, the button's distance from the left edge stays the same. The other bottom controls probably anchor differently: the filter box likely stretches or tracks the right edge. So at other sizes the two overlap. Cancel sits at an x-position that belongs to the right side of the layout, so the fix is to anchor it Bottom | Right. It then keeps a constant margin from the right edge and moves with the filter box's right end instead of into it. Hard-coding a new Location would fix only one size, so anchoring is the better choice.

A test should build FormElementsSelect, show it, and set a client size that differs from the design size, for example 320×240. It should then assert that the bounds of imageButtonCancel do not intersect those of textBoxFilter. The test needs the ElementsLibrary initialized first, as the existing test does.